The text dump from `show` prints visible labels but not toggle states. Tests such as the settings check have to dig into `SettingMenu` to read `togBgm` and `togFx`. The dump should print each visible toggle as checked or unchecked, so tests and players read them the same way as labels.

`Host` builds the `show` output by walking every `UILabel` and appending its path and text when the transform is visible and the text is non-empty. Toggles never appear, so the BGM/FX settings test uses `FindObjectOfType<SettingMenu>` and checks `togBgm.value` directly. I'll add a similar pass over `UIToggle` objects, gated by the same `Visible` check, printing the `Path` followed by "checked" or "unchecked". No emptiness check is needed because a toggle always has a value. Hidden toggles stay out, as hidden labels do. The settings test can then assert "togBgm: checked" and "togFx: unchecked" through `Show()`.

Separately, I'm dropping `AStarLayer` from `Host`. The scene builders that set `AStarManager.rayLayer` now use `UIBehaviour.ResumeLayer` instead. I still need to search the project for any other reference to `Host.AStarLayer` before the constant goes.